When an uploaded certificate is parsed in the certificate controller, the X509Certificate2 instance built from the uploaded bytes is never disposed. Its native certificate handle is only released when the finalizer runs. Each upload should release that resource deterministically once the issuer text has been rendered.

Right now the controller builds an X509Certificate2 from the uploaded `data` inside a try block. It stores the raw DER bytes and takes the subject distinguished name as the issuer text. Then it re-renders `_txtIssuerValue`. The certificate object is never disposed, so every upload leaves a native handle waiting on finalization. Under repeated uploads that probably adds up.

The simplest fix is to wrap the construction in a using statement that covers all the work that reads from the certificate, ending after the render call. I'd rather not declare the variable outside the try with a finally, because a constructor failure already throws into the existing catch that shows the validation message. With using, that path stays unchanged, since nothing gets assigned and so there is nothing to dispose. The DER bytes and subject string must be copied out while the object is alive, so everything stays inside the block. A test should check that valid data still sets the issuer text and that invalid data still produces the validation message.